A connected controller session leaves its TCP socket non-blocking, although the setup means it to block, so sends and reads do not behave as intended. Also, once any session has connected, a later open that fails at once (such as an out-of-range port) is handled like an unfinished connect and only gives up after the full timeout. Both should behave correctly.

Today Open sets Blocking true, turns it off for the connect, and never turns it back on, so a successful session keeps a non-blocking socket. Send does not check the byte count, which is only sound if the socket blocks. The connect error check builds a fresh SocketException and reads its code, which is the last OS socket error rather than the caught one. After an earlier non-blocking connect that code is probably still 10035. A later non-socket failure, such as an invalid port, is then mistaken for "would block" and polled until the timeout. Failure paths also drop the socket without closing it.

I will read the code from the caught exception, treat any non-SocketException as a failure, restore blocking on success and close the socket on every failure path. The tests need to assert that the connected socket is blocking, and that opening port 65536 after another session has connected returns CommunicationFault well inside its 2000 ms timeout.